Full-screen solid-colour textures built at runtime by CompanyLogoScreen and several menu and overlay screens are never freed. Every time one of these screens opens, a new screen-sized GPU texture is created and left behind. Closing a screen should release the texture it made.

In CompanyLogoScreen's constructor, TextureHelper.CreateTexture builds a Resolution.Width by Resolution.Height white Texture2D. It is held only in a local and handed to EntityFactory.CreateSprite for the background entity. UnloadContent just calls base.UnloadContent, so nothing disposes the texture. These textures do not come from the content pipeline or the TextureManager, so probably nothing else owns them, and each screen visit leaks one. I'll turn the local into a field, white, and dispose it in UnloadContent after the base call. The alternative is to cache one shared white texture somewhere, but each screen builds its own colour and alpha, so making each screen own what it creates is simpler.

The same pattern recurs in other screens: the black underlay screens, and the options, inventory and map overlays. The last three have no UnloadContent yet. In the map screen the `texture` local is later reused for a TextureManager map, and that one must not be disposed. So the overlay needs its own field, and the map keeps a separate local. A test should check that after UnloadContent the screen's created texture reports IsDisposed, and that shared TextureManager textures are untouched.